The "UnFixmA3Operation" does not actually release the tertiary mA output. Today it sends 0.0 with the fixed mode still set to true, which is exactly what fixing the output at zero sends. The device therefore stays fixed at 0 mA instead of returning to normal operation. Unfix should send 0.0 with fixed mode false, so the output is genuinely released.

Right now the "UnFixmA3Operation" case calls _loopHelper.FixAnalogOutput(0.0, ...). The doc comment on FixAnalogOutput says the fixed mode is written as true for every value. So the unfix path sends the same pair as a fix at zero, and the comments openly admit it. The device cannot tell the two requests apart, so the output stays fixed. I could add a mode parameter to FixAnalogOutput. But its contract is to fix the output, and other callers probably depend on it always writing true. So I'd rather keep it unchanged and add a small private helper next to the operation dispatch. That helper builds an ItemValueCollection with TertiaryMAOFixedValue = 0.0 and TertiaryMAO3FixedMode = false. It sends both in a single WriteAsync through _loopHelper.Controller.AsyncIO, so the value and the mode change together.

The callback should report success only when the response is non-null and StatusCode.IsGood(writeResponse.Status). The existing if (callback) handling in the case then works as before. I also need to correct the comment on FixAnalogOutput so it no longer mentions unfix. A test should check that unfix writes false for the mode, that fix still writes true, and that a null or bad write response gives callback false.